Dorm items are listed twice. The DormItems sheet repeats every dorm item with its category, although textfiles/items already carries that information. The two can drift apart, and GetItemCategory and GetNumItems then give answers that disagree with the real items. DormItemsManager should take dorm items and their categories straight from the item templates in the dorm categories, from Beds through DecorationWallpaper. The sheet-reader tests, which lean on DormItems as a sample resource, need to keep working.

Today DormItemsManager lazily fills a static dictionary from SheetReader.ReadRows("DormItems", "DormItems/DormItems", 2), mapping id to Category name. GetItemCategory falls back to the id itself when the key is missing, because errand goals on a whole category pass the Category name. I'll drop the sheet. For a category I'll look up ItemTemplateManager.getTemplateFromName and use item.ItemCategory. I won't cache a second mapping, since the templates are already the source and a cache would just bring back the drift. The fallback has to survive. If the lookup returns null, the passed string is used as-is. That keeps "DORM_CATEGORY_Beds" working for category goals. GetNumItems becomes the sum of getFilteredItemTemplateList counts over the Category range Beds..DecorationWallpaper. This assumes those enum values are contiguous and that only dorm categories sit between them, which I should check in the enum.

The SheetReader tests read "DormItems/DormItems" as a real Resources file. The resource is probably going away along with the sheet, so they need another one. Settings/Settings should work: its first row starts with CURRENT_VERSION, -1. The tests should still pin down the same points. The local file is used only while UseLocalSpreadsheets is set. A missing local file falls back to Resources and clears the pref. Escaped cells parse as before. An unknown sheet gives no rows.